Reading a price record breaks in two common situations. On machines whose regional settings use a comma as the decimal separator, prices in the file are misread or rejected. A blank numeric field throws and aborts the whole record, though blanks are normal for instruments with no trades or quotes yet. The record reader should parse numbers the same way whatever the machine's culture, treat a blank field as zero, and not crash on a time field that has no colon. Genuinely non-numeric text may still fail the record.

Right now the record reader collects fixed-width text fields, trimmed, into a list and feeds each one straight to int.Parse or double.Parse. Those calls use the current thread culture. On a European locale, "12.50" is either rejected or read with the dot taken as a group separator, depending on the parse style. Under any culture an empty string throws. The time field is split on ':' and both pieces are indexed without checking, so a blank time fails parsing its empty hour and a time with no colon fails with an index error. The existing comment already admits that one bad field kills the whole record.

I plan to add two small private static helpers, ParseInt and ParseDouble. Each returns zero for an empty string and otherwise parses with CultureInfo.InvariantCulture. All the numeric fields go through them, and that needs a using for System.Globalization. I could switch to TryParse and default every failure to zero, but that would hide real corruption behind plausible-looking zeros. Blank fields are expected in this data and garbage is not, so garbage should still throw. Because the fields are already trimmed, a whitespace-only field arrives as empty, and checking Length covers it. I'll rewrite the comment to describe the new behaviour.

For the time field, I'll build the DateTime only when the split yields at least two parts. A blank time string splits into a single empty element, so it fails that check. In that case this.time keeps whatever value it already had, which is probably default(DateTime) for a fresh object, though I should check how instances are constructed and reused. A value such as "14:" passes the length check, and its empty minute reads as zero. Hour or minute values out of range still throw from the DateTime constructor, which seems acceptable. The binary fields that come after the text, such as open and the sequence numbers, are untouched.

Tests should cover these cases:
- A record with "12.50" reads correctly while the current culture is set to one with a comma decimal separator.
- Blank quantity and price fields come back as zero and do not throw.
- A blank time leaves time at its prior value.
- "14:05" gives today at 14:05:00.
- A non-numeric field still throws.